ROBO DRAW on a 3 x 1.5 m plate, drawn at 1:5, puts the contour tag of the top-left corner right on the overall width's dimension line, which sits 0.22 cm above the main view. The tag and the dimension overlap and the sheet is hard to read. The tag layout should keep every contour tag (KONTUR hole table) clear of that line while still sitting beside its corner's centre mark. Then large plates come out with legible corner labels and no manual cleanup.

On a plate this size at 1:5, the overall width dimension (the general dimension whose model value rounds to 300) has its text origin just above the main view WIDOK1. The contour tags are placed beside each corner's centre mark. The top-left corner's tag first lands at exactly that height, so its range box straddles the dimension line's Y inside the view's horizontal extent. The tag layout probably checks tags against each other or against the view, but not against dimension lines drawn outside the view. That is why this corner gets through.

The fix belongs in the tag layout in the drawing code, which I still need to look at. It should treat the dimension lines it has already placed as obstacles and move any tag that crosses one to a free position next to the same centre mark. I don't want to push the dimension line further out instead. That would change dimension spacing on every drawing, and the other tags could still collide on another plate. Moving tags keeps the fix local. The moved tag must stay close to its mark, or the link between tag and corner gets lost. It also must not land on another dimension or on the view outline.

The test should build plate P5 (300 x 150) in assembly Z5 and run ROBO DRAW picking the top. It should first confirm the 1:5 scale, because the collision depends on it. Then it finds the width dimension's Y and the KONTUR table's four rows. Each tag must sit between 0.05 and 1.0 from its centre mark. No tag's range box may span the dimension line's Y where it overlaps the main view horizontally. The failure message should print the box and the Y, so a regression is easy to diagnose.